In the settings screen, if I turn Music off and back on after moving the Volume slider, the lobby music comes back at volume 0 instead of at the slider's volume. Muting should silence the music without losing the chosen volume. Unmuting should resume it at whatever the slider says. The slider should keep its value, and the volume should still be saved for the next run.

Right now the settings test toggles Music off and on first and moves the slider afterwards. It asserts that after "lobby music muted" the music "plays in a loop at volume 0.00", and only a later "heard at volume 0.50" puts sound back. So the suite pins the broken behaviour: muting probably writes 0 into the same volume the music uses, and unmuting replays with that 0 rather than the slider value. I'll keep the mute state separate from the volume. Muting stops or silences playback but leaves the stored volume alone, and unmuting restarts the loop at the slider's value. Driving the slider to 0 and back would encode the bug instead of fixing it. The mute log line should carry the volume it keeps ("muted at volume 0.60"), which makes the log clear and gives the test an anchor.

The test should set the slider first (0.6), then mute and unmute. It should check the resumed loop plays at 0.60 after that exact mute line, and that the screen after unmuting still shows Volume 0.6 with Music on. A fresh run should load Volume 0.6, Music on and SFX off. The SFX toggle and the save path probably need no change, but I'll confirm the slider value saved is still the one the user set.